In the save and update paths of this form, several places create a new empty Hashtable and then overwrite it on the very next line with the result of myFld.Save() or htSave.Clone(). The extra allocation does nothing and makes readers wonder whether the empty table matters. The code should read plainly, with each table taken straight from its source, and save behaviour should stay exactly as it is.

Today four spots do the same two-step thing. The update branch (nRet >= 1) builds ht. The insert branch builds htSave. The per-unit loop builds htTemp from htSave.Clone(). The later block after CheckSerialNo builds ht again. Each one declares a new Hashtable and then reassigns the variable right away, so the first object is dropped unused. It is garbage plus noise. Nothing reads the empty instance, so declaring and assigning in one statement does the same thing. I keep the "as Hashtable" cast on the clone. Clone() returns object, and the cast keeps the null-on-mismatch behaviour the loop already has. I keep the explicit System.Collections.Hashtable type too, not var, so the style matches the rest of the file. This cannot pass through a null that the empty table would have hidden. But the empty table is always overwritten, so a null from Save() already flows through under the current code too.

Everything after these statements stays as it is. That covers removing GHID and SDATE_OUT on update, forcing STATUS to "1" through ht_SaveEx on insert, and the serial-number split and per-unit rows. No other file needs changes. A test only has to confirm that update, insert with several units, and the later serial-number path write the same rows and fields as before. That is mainly that the cloned htTemp per unit is still independent of htSave.